Progress from the delete-account flow gets lost when nothing is listening yet. If navigation to the confirmation page finishes before the caller subscribes to what Start returns, the flow-started notification is dropped. Late subscribers should still receive every progress update, so an end-to-end account deletion from the profile works.

Right now Start creates a plain Subject and fires navigation to DeleteAccountConfirmViewModel through Observable.FromAsync. When that navigation completes it pushes FlowStarted into the subject. A Subject only delivers to observers that are already attached. If navigation completes synchronously or very quickly, FlowStarted goes to nobody. That is probably what happens under an in-process navigation host like the one the new end-to-end tests use. The caller then subscribes too late and waits forever, or misses the start signal. Later values such as completion can be lost the same way.

I'm switching to a ReplaySubject, both as the field type and at creation in Start. Every emitted progress value is then buffered and replayed to any later subscriber. CreateAccountFlow gets the same switch for the same reason. I could defer the navigation until someone subscribes, but that changes when navigation happens and makes repeated subscriptions trigger repeated navigation. A BehaviorSubject would keep only the latest value, so a late subscriber could miss FlowStarted. The buffer is unbounded, but a flow emits only a few values, and Start replaces the subject each time, so old history is dropped. Tests should subscribe after Start returns and still see FlowStarted and then the deletion result. A full test should cover a signed-in user deleting the account from the profile.